Three editor bugs need fixing. Copying an image to the clipboard leaks the source image. A backward search skips a match that ends right at the caret. Replacing a misspelled word with one of a different length makes the spell check stop early or run past its range.

Three problems sit in this file. In the clipboard path, the local `image` is never disposed once `Clipboard.SetImage` has the result, so each copy holds a GDI image until finalisation. I dispose it after the copy. I still need to confirm that `result` is never the same object as `image`. The backward search calls `rtDocument.Find` with the end set to `SelectionStart - 1`, which cuts off the character just before the caret. A match ending there is missed. At position 0 the end becomes -1, which `Find` probably reads as "to the end of the text". Passing `SelectionStart` fixes both cases.

In spell checking, `mSpellCheckEnd` is a fixed offset. `ReplaceSpellingWord` changes the text length, so the end no longer points at the same place. Words get skipped or checked outside the selection. Rather than recompute the range, I take `TextLength` before and after the replacement and shift `mSpellCheckEnd` by the difference. That also covers a replacement word that is shorter, since the difference is then negative. Tests should cover a backward search that finds a match ending at the caret, a search with the caret at 0, and replacements that are longer and shorter still checking exactly the original words.